The name-edit dialog and the other editor UI code call helpers with cryptic names such as `fep`, `fhl`, `GameDocData` and `fhk`. Their purpose is hard to tell, so readers guess at what each call does. The calls should use descriptive names so that localization, string and document access reads clearly.

In this dialog, `Module1.fep` is applied to `data.caption`, `data.title` and the validator's error text before they go into `Text`, `lName.Text` and `lError.Text`. The inputs are keys like "#menuDialogEditor" or "#edUndo", so `fep` is plainly the UI string localizer. Its opaque name tells a reader nothing. The same applies to `fhl`, which turns a native string into a char pointer; `fhk`, which destroys a string before `delete`; `GameDocData`, which returns the map document; and `dzv`, which returns the editor config. I am renaming these in Module1 and updating every caller, so `fep` becomes `LocalizeUI`. Inside this file, that means the two `ValidateNameEdit` error paths and the caption and title setup.

This is a pure rename, so nothing should change at runtime. The null checks on caption, title and value stay, and so does the `DialogResult.None` and `bAccept.Enabled = false` handling. The real risk is a caller left on an old name in a file I haven't touched yet. The compiler will catch that, so a full build is the key check. A quick manual pass should confirm that the dialog caption, label and error text still come out localized.